A firecracker super bullet can explode twice when several trigger events reach it in the same physics step. The explosion sound and extra bullet damage then fire more than once. Each bullet should explode exactly once, however many colliders it touches at the same moment.

Right now Booo plays the "FirecrackerExplode" sound, calls BulletManager._Instance.BulletExtraDamage with _BulletData at the player's transform, and then destroys the bullet's Collider. The comment there assumes that removing the collider blocks any further call to Booo. It does not. Destroy defers until the end of the frame, so other trigger callbacks queued in the same step still arrive and run Booo again. Each repeat plays the sound again and applies the damage again.

I don't want to add a new bool. Later in Booo, _DelTime gets set to zero, so a zero _DelTime already means "this bullet has exploded." I'll return early at the top when _DelTime == 0. I still need to check that nothing else sets _DelTime to zero before the first explosion, for example at spawn or in a timer path, because that would make Booo skip a legitimate explosion. I'll also reword the collider comment so it only claims to stop trigger events in later steps. A test should touch two triggers in one step and assert that the sound and the damage each happen exactly once.